The density-adjust control-point view model still imports and declares itself under the old TalviTec.PPSP namespaces. The shared assemblies (Foundation, Framework, PrintService, Services and the resource-manager models) now live under the VELDEVAN root instead. Until this file follows, it either fails to build against the renamed libraries or leaves the CMS module split across two namespace trees. The file should resolve its dependencies and declare its own namespace under VELDEVAN, with no change in behaviour.

Right now this file pulls in TalviTec.PPSP.Foundation (with Attrs, Logs and Resources.Messages), Framework, Framework.Models, Framework.ViewModels, PrintService, Services, Services.CommonInfoEnum and the ResourceManager.Cms DensityAdjust and UserTRC models. It also aliases AMRE to TalviTec.PPSP.Framework.Views.AsyncMessageViewBase and declares TalviTec.PPSP.ResourceManager.Cms.DensityAdjust.ViewModels. The sibling CMS models and view models are moving to VELDEVAN.*, with the PPSP segment dropped. So I map each TalviTec.PPSP.X import to VELDEVAN.X, repoint the AMRE alias the same way, and make the namespace VELDEVAN.ResourceManager.Cms.DensityAdjust.ViewModels.

One edge case is that TalviTec.ResourceManager.PPSP.Cms is going to CALTAVIA elsewhere, not VELDEVAN. This file doesn't import it in its using block, so nothing maps there in the header. The body of the file still needs a look for fully qualified TalviTec references, like the ResourceType and AsyncMessageViewBase ones that had to be rewritten in the RGB input profile model. I'm keeping the AMRE alias rather than switching call sites to a direct using, so the body stays untouched. XAML x:Class and xmlns mappings, plus project default namespaces, probably also need updating wherever this view model is referenced. The main check is that the solution compiles and the density-adjust dialog still binds and opens as before. A grep for leftover "TalviTec" across the project should come back empty.